A message history that logs replies but is configured to log no requests fails when a reply is written. The reply phase expects a RequestInfo that the input phase left in the context slot, and none is there. Such a history should log its replies without a request ID, and each reply should still get a sensible start time.

When a reply is logged, the code reads the RequestInfo from the context's MessageHistoryManager.RequestSlot and uses it right away. It reads ri.RequestData, and when there is no held request it takes ri.RequestId and calls GetLogTime on it. The comment says this depends on an earlier input call on the same context. If the history logs no input, the slot is empty, so ri is null and the first access fails. Even with a RequestInfo present, a null RequestId would fail on GetLogTime.

I substitute an empty RequestInfo when the slot is null. This is simpler than guarding every use of ri. An empty one has no RequestData, so it goes down the "logged earlier" branch. There, when requestId is null, I take the start time from the operation's START value in the OPINFO_DOC context info, parsed with JLong.ParseLong. I still need to confirm that START is always recorded for the operation. The reply is then written with no request ID. A test should log a reply through a history that logs only output and check that it is stored with no request reference and with the operation's start time.